Two-factor validation misbehaves in several cases. An unknown or expired two-factor id crashes with a null reference instead of a proper rejection. A correct answer is probably not reported as a success. A login request with no authentication fields fails on the username lookup. Each should behave predictably: reject cleanly, report success, or fall back.

In the two-factor validation method I take the cache object from GetCacheObject(twoFactorGuid) and index StaticObjects.TwoFactorAuthenticationPluginInstances by obj.ConfigurationId right away. When the guid is unknown or the entry has been evicted, obj is null and the caller gets a NullReferenceException. I'll check for null first and throw TwoFactorAuthenticationRejectedException with a localized message from LocalizedMessageHelper under the "Validate2FARequest" keys. Then callers see the same rejection as for a bad answer, which is better than inventing a separate not-found path. In the validated branch, obj.Validated and obj.Initialized are set and AuthenticationSucceeded is called, but the local success flag is never set. Whatever reads it later probably treats a good answer as a failure, so I'll set it there.

In the login branch, the username comes from (requestDto as UserLogin).AuthenticationInformation.FirstOrDefault(...). A null list throws before the existing String.IsNullOrEmpty(username) check can handle it. A null-conditional lets that check run. The password plugin gets the same guard plus a fallback to request.UserName. Tests should cover an unknown guid, a successful validation, and a login with null AuthenticationInformation.